The date-game scene bag and the Google-sheet loaders pass an extra boolean to every JsonMapper call, which the JSON library the project is moving to probably does not accept. The calls should compile against that library, and saved progress and synced sheet data must still load.

After every draw, `DateGameSceneDB` removes the drawn id from `_RandomScene` and saves the list to PlayerPrefs under `_Scenekey` with `JsonMapper.ToJson(_RandomScene, false)`. When `_RandomScene` is null and the key exists, it reads the list back with `ToObject<List<int>>(…, false)`. An empty bag refills and starts a new cycle. The generic sheet downloader uses the same two-argument forms to read and write its `List<K>` file. I am probably moving to a JsonMapper that has only the one-argument forms, so I am dropping the flag at every call site. I could add a shim overload that accepts the bool and ignores it, but that keeps a flag that does nothing and hides what each call really does.

The main risk is data saved before the switch. A bag in PlayerPrefs is a plain JSON array of ints, so it should still parse, but I need to check this against a string saved by the old code. The sheet JSON files must still deserialize into the new plain data classes. The sheet types are public-field classes such as `DateGameSceneLevel` and `CupidLevelUnlockData`, and the mapper has to handle public fields and nested lists. Other callers of the bool overloads may remain and still need a search. Tests should cover three things: a partly drawn bag survives a save and reload, an old saved string loads, and a sheet file loads and then writes back unchanged.